If fetching the game list fails after a login, the previous user's games stay listed, and the latest-games view is left unrefreshed. After every login fetch, success or failure, the list should hold nothing from the previous user and the view should reflect it.

Right now the completion handler only clears m_gameList and calls fillLatestGameList in the success branch. When operation.Exception is set, the handler reports the error through ErrorSevice.HandleException and then calls the callback. But m_gameList still holds whatever the last user had, and the latest-games view stays as it was. That defeats the comment's intent that a login starts the list afresh.

I'll clear m_gameList at the top of the handler, before the exception check. I'll also move fillLatestGameList after the if/else so it runs on both paths, just before callback. I don't want to duplicate the clear and fill calls into the error branch, because one unconditional spot keeps the two paths from drifting apart. On failure the view should then come out empty, assuming fillLatestGameList copes with an empty list. That still needs a look. A test should log in, get a populated list, then make getGameList fail and check that the list and the view are empty when the callback fires.